The toolbar preview in the CUI editor cannot be pointed at what the user selects. Selecting a toolbar, or a button, flyout or control on one, should show that whole toolbar, and selecting anything else should leave the preview empty. Dragging over the preview also shows a copy cursor even where nothing can be dropped, which misleads users. The cursor should only offer a copy where a drop is actually accepted.

The preview control can already build its buttons recursively through addSubElement, and it can clear them with clearItems. Nothing feeds it a toolbar from outside, though. The toolbar item classes (ToolbarButton, ToolbarFlyout, ToolbarControl) are becoming ICuiToolBarPreview, so the editor can probably hand any of them to the preview. I need one public entry that takes an object, walks Parent up until it reaches a Toolbar, and stores it in mToolbar. It then clears both the items and toolbarPreview.Children and adds the toolbar's SubElements. If the data is not a CuiObject, or no Toolbar is above it, the preview ends up empty and the method returns early. Walking up the tree is simpler than making every caller resolve the toolbar itself.

Both PreviewDragOver handlers start with findPos set to true. Since the flag only becomes meaningful when a target position is actually found, the handlers treat every drag as placeable. They also never set e.Effects when no position is found, so the cursor keeps whatever effect it had. I'll start findPos at false in both places, and add an else branch that sets DragDropEffects.None. The two handlers are near copies, so both need the same fix.

A test should pin down that dropping a toolbar onto another toolbar's button inserts a ToolbarFlyout referencing the dropped toolbar, placed before the target. It should check that no extra toolbar is created, and that the flyout can't be inserted back into its own toolbar. Drop-effect behaviour over empty spots is worth checking by hand.